The service form's source files import namespaces from libraries that the solution does not reference, so the project does not build. The form should compile against what the solution actually provides, and it should keep working as it does now.

This file opens with a long list of using directives. Several of them point at namespaces that probably do not resolve in this solution: HLS.InterStore.InterStoreProcess, HLS.HL7, LMHDB, RestSharp, Amazon.QuickSight.Model, Amazon.Runtime, AWS_Payment, LibPMP.PMPXml and ProxyAccepter. One unresolved using is enough to stop the build. Adding references to all of those packages would be the obvious fix, but most of them look unused here. The helpers this code does need, such as DB or MemoryManagement, are better taken from the project's own class namespace. So I import that namespace and drop the dead imports. The sibling partial files of frmBelmeRixService get the same treatment.

I keep Amazon, IVR, Newtonsoft.Json and HLS.PMP, because code here probably uses them. HLS.PMP still needs a look to make sure it resolves. I also have to watch for types that existed in both a dropped namespace and the new one, where a short name would now bind to a different class. The check that matters is a clean build, with the helper calls behaving as they did before.